The round loops in the pairing code cast startingRoundNumber to decimal before adding numberOfRoundsUpDown.Value. The cast is redundant and makes the loop bounds harder to read. Drop it from both loops so the round range reads plainly, with no change to which rounds are generated.

Two loops use the same bound: the round-assignment loop near the top, and the loop in DoDistributedRandomAssignmentLogic. Both run roundNumber from startingRoundNumber while it is less than startingRoundNumber, cast to decimal, plus numberOfRoundsUpDown.Value. The comment gives the intent: start 4 with 3 rounds covers 4, 5 and 6. numberOfRoundsUpDown.Value is probably a NumericUpDown's decimal Value. C# already promotes an int to decimal when it is added to a decimal, so the explicit cast adds nothing. The sum is decimal either way, and roundNumber is compared as decimal either way.

I only remove the cast and leave everything else alone. I don't convert Value to int, because that would change how a fractional value is handled if the control ever allowed decimal places. The exclusive upper bound and the start value stay the same. A test should check that start 4 with 3 rounds still produces exactly rounds 4, 5 and 6 in both assignment modes.